Equipment data loading reads how many enchants an item gets, plus the money and item costs of enchanting, but it ignores the columns that list which enchant groups the item can roll and how likely each one is. Without that, the game has nothing to draw an enchant from. The equipment record should expose those groups with their weights so enchant rolls can be driven by the table.

The equipment parser fills EnchantNum from the EnchantNum column and then moves on to EnchantMoney, EnchantItemID and EnchantItemNum. The table also has enchant group columns running from EnchantGroup1 to EnchantGroup4, and nothing reads them. I'm assuming each group ID is followed directly by its weight, so the loop walks from EnchantGroup1 to EnchantGroup4 in steps of two and reads data[i] as the group and data[i + 1] as the weight. I'll check the EquipDataParam enum to confirm that layout. A group ID of 0 means the slot is empty, so I skip it instead of adding a zero entry that could be picked.

The result needs to be a weighted pick, and the WeightedData and WeightedDataList types in the Common namespace already do that. So I'll build a list and wrap it there rather than use a parallel dictionary, and the file has to import Common for this. If every slot is 0, the list ends up empty. Whatever rolls from it later has to handle that, and I'll check how WeightedDataList behaves when it is empty. A test should parse one row with mixed empty and filled slots and check that only the non-zero groups appear, in order, each with the weight from the column next to it.